The local variables in the reward and star helpers of DataGeneralModel have generic names: list, dictionary, byId, array, num, hashSet and obscuredInt. In GetSingleRewardCollectionById, GetStarsRewarded, the XP and gold star totals and GetTicketCostByIdentifier, you have to trace each value back to where it is assigned to learn what it holds. That slows reviews and makes the known quirks noted in the comments harder to reason about. Please give these locals names that say what they hold. Behaviour must stay exactly the same, so this can land as a safe readability step before any logic fixes.

These methods read badly because every local is named after its type or its source call, not its role. In GetSingleRewardCollectionById, "dictionary" is whichever cache is chosen by expandMagicKeys: cachedSingleRewardCollection or cachedExpandedSingleRewardCollection. "list" is the reward collection being built. "byId" is the DataGeneral entry returned by GetById. "hashSet" tracks reward values already kept during de-duplication. In GetStarsRewarded, "array" holds star score requirements and "num" is both the loop index and the returned star count. In the two total methods, "obscuredInt" is a running ObscuredInt sum.

I plan a pure rename. The cache becomes "cache", the collection "rewards", the entry "dataGeneral" and the set "seenValues". In GetStarsRewarded, "array" becomes "requirements" and "num" becomes "stars". Naming the index "stars" fits because the loop stops at the first requirement CheckStarAwarded rejects, so the index at exit is the number of stars earned. In GetTotalXpRewardForStars and GetTotalGoldRewardForStars the accumulator becomes "total". In GetTicketCostByIdentifier, "byId" becomes "dataGeneral", matching the other method so the same kind of object has the same name in both places.

I considered going further in the same pass, since the code suggests it. The three near-identical starCount blocks in each total method could fold into a loop. The explicit enumerators in the magic-key expansion could become foreach loops. Both would change the code's structure, even though a loop could keep the same order of GetById calls and rewardData dereferences. I want this to be reviewable by eye as a no-op, so every statement keeps its order, its conditions and its calls. The id, id2 and id3 and rewardData locals already say what they hold, so they stay as they are.

The comments in these methods describe real quirks. In the CH_ALL and RI_ALL expansion, the index skips ahead by the number of added entries. Those entries go to the end of the list, so entries that followed the removed key can be skipped unchecked. In GetStarsRewarded, the requirements array is only filled for GameMode.Normal and GameMode.UserCreated, so any other mode reaches Length on null. The de-duplication keys on rewardValue alone, whatever the reward type. These need their own fixes with their own tests. Mixing them into a rename would hide behaviour changes inside a noise diff. The comments stay where they are and keep describing the code accurately after the rename.

Nothing outside these method bodies should need to change. Only locals are renamed, and signatures, fields and return types stay the same. The cache fields keep their names, and the entry added to the chosen cache is still keyed by identifier. I still want to check that no other partial or reflective code depends on local names, though that would be very unusual.

For tests, existing behaviour is what to pin down. GetSingleRewardCollectionById should return the same cached instance on a second call and keep separate caches per expandMagicKeys value. It should return an empty list for an unknown identifier or missing rewardData, and keep the first reward per value. GetStarsRewarded should return the count of consecutive met requirements for Normal and UserCreated. The XP and gold totals should sum the "1", "2" and "3" entries according to starCount. GetTicketCostByIdentifier should return -1 for a missing entry or missing rewardData, and the ticketAmount otherwise. If these pass unchanged before and after, the rename is confirmed safe.